In the Android image conversion helper, the pattern variable holding the converted Android drawable is named `image2`. The name is unclear and too close to the `image` parameter, which makes the method hard to read. It should have a descriptive name, with behaviour left unchanged.

Right now the method converts the incoming `image` with `XamFormsTypesConverter.ToImage`. It pattern-matches the result as an Android `Drawable` into a variable called `image2`. If that drawable is an `IconDrawable`, it applies a color (the default, or the one from `IconWithColor`) and sets the size in dp, then returns it. If the result is not a `Drawable`, it returns default. The name `image2` says nothing about what the variable is. Next to the `image` parameter it invites confusion about which object is the source and which is the Android result.

I'm renaming it to `drawable`. That matches its type and the `icon` naming used just below. A longer name like `androidDrawable` would add little inside such a short scope. This is a pure rename: the type check, the `IconDrawable` branch and the return value stay exactly as they are. The related files changing alongside probably get similar tidying and still need a look. No new test is needed. Existing behaviour for plain drawables and colored icons should simply still pass.